The card module no longer compiles against the shared BPOPadrao library, because `TELVOVIO.BPOPadrao.DML.Tipos` is imported as a namespace when it is now a type. The client interface must build again and still return the card module's own `Clientes` collection.

The interface file imports `TELVOVIO.BPOPadrao.DML.Tipos` as if it were a namespace. The compiler rejects this because `Tipos` is a type. I will change the import to `using static`, which brings its nested members into scope. The same fix is needed in every other file that uses this import, across DML, DAL and BLL. Once the static import is in place, the bare `Clientes` in `ConsultarCliente_CPF` and `ObterListaClientes_Login` probably clashes with something nested in `Tipos`. It may become ambiguous or bind to the wrong type.

I could add an alias, but writing `DML.Clientes` is shorter and clearer. Inside `TELVOVIO.BPOCartao.DAL`, `DML` resolves to `TELVOVIO.BPOCartao.DML`. The signatures in `BoCliente` and in the dispatcher implementation have to match, including the locals and `new` expressions. A build is the main check. A test should also confirm that the login lookup still returns null when nothing matches, and that the CPF lookup still returns an empty collection.